When a target lies exactly due east, north, west or south of the station, the distance-and-bearing button shows no new bearing and leaves the old value in place. The linear intersection also gives wrong coordinates when the two base points share a northing or easting. Axis-aligned points should give 0, 100, 200 and 300 grads, and intersections on such baselines should be correct. Such points are common in surveying.

The quadrant reduction in the bearing button uses strict comparisons on dE and dN, so a zero difference matches no branch and TextBox10 keeps its previous text. The linear intersection repeats the same reduction for pS1N, which then stays 0 on an axis-aligned baseline. That wrong orientation spoils the computed point. I could add separate cases for each axis or move to Atan2. The smaller fix is to relax the comparisons to >= where it is safe. dN / dE is then 0, -0 or ±Infinity, and Atan of those gives 0 or ±100 grads, which the existing offsets turn into 0, 100, 200 and 300. West works because dN / dE is -0, Atan returns -0, and the +200 branch applies. South lands in the +400 branch with -100. Both copies of the reduction need the same edit, and the comments that describe the old fall-through behaviour need rewriting. Coincident points give 0/0, which probably yields NaN; that case still needs a look separately.

For the tests, I want the quadrant test to also cover the four axis directions from a station at 1000, 1000, expecting exactly 0, 100, 200 and 300. I also want an intersection test whose baseline runs along the east axis, from 1000, 1000 to 900, 1000. It uses equal distances of about 70.7107 and of 100, and it should pin the result to 950, 950.